The nonogram line-validation code is hard to read. The loop that turns each painted row and column into run lengths uses the one-letter counters `f` and `g`. The clue-matching helper `fAddon` uses `ii`, `snum`, `a` and `b`, and its doc comment refers to `ii` by name. Other game scripts have the same problem: `num`, `tmp`, `text2`, `t`. Anyone changing the validation or hint logic has to work out each counter's meaning from context first. I want these locals to say what they hold, with gameplay behaviour left exactly as it is.

The validation class builds run-length clues from the board. For the first array, the outer loop walks `girdSize[1]` and the inner loop reads `paintedCells[j, i]`. `f` grows while cells are painted. When an unpainted cell ends a run, or the run reaches the last index, `f` goes into `columns[i, g]`, then `f` resets and `g` advances. The second loop does the same into `rows`, reading `paintedCells[i, j]`. So `f` is the length of the current run and `g` is how many runs the line has so far. I'll name them `run` and `runCount`, which also makes the edge-of-board store and its comment easier to follow.

In `fAddon`, `ii` is the axis opposite `number`: 1 for rows and 0 for columns. It sets how many clue slots to scan. `snum` sums the line's clues from `nums[number][index]`. Once a matching clue that isn't ready is painted, `a` counts the positive clues and `b` counts the slots `GV.GNA.isReady` reports as ready. When they are equal and `maxValue <= snum`, `Booster.gate.fAdd` is called and the clues animate. The new names will be `otherAxis`, `clueSum`, `clues` and `readyClues`. The summary comment mentions `ii` by name, so it has to change with it, or it will describe a variable that no longer exists.

I'm keeping this to renaming. The two run-length loops are nearly identical and could become one helper taking an axis. I'm not doing that now: a pure rename can be checked by reading, but folding the loops together touches the index order (`[j, i]` against `[i, j]`) and the two bounds, which is where a subtle mistake would slip in. The `if (number == 0) ... else ...` assignment and the `a == b` comparison stay as they are for the same reason. Only the identifiers change, and the conditions, bounds and Russian comment stay.

The same kind of cleanup is going into several other scripts. In `Booster`, `num` becomes `boosted`, `wrongInColumn` or `pending`, and `num2` becomes `wrongInRow`. The `text` strings become `hours`, `minutes` and `seconds`. In the tooltip, `num` becomes `hint`, `tmpRow` becomes `row`, and `plus` becomes `timeout`. In `GriddleCell`, `num` becomes `type`, and in the menu `t` becomes `leftPaints`. In the menu, the comment that says `paintType[t]` has to lose the `[t]`. Every renamed identifier is a local or a parameter of a private or non-public method, so calls from other scripts aren't affected. Inspector fields aren't touched, so serialized values are safe too.

I still need to check that no new name shadows a field of the same name in its class. `run`, `clues`, `row`, `type` and `timeout` are common enough words that a member could already exist. In `fAddon`, `clues` and `readyClues` are declared inside the per-`j` block, so each pass recomputes them as before. `clueSum` is computed once, before the loop, just as `snum` was.

Since behaviour must not change, tests should pin down the current outputs. Useful cases: a line whose last run touches the final cell, a line with several runs, an empty line that leaves all slots zero, and a non-square board so the `[j, i]` and `[i, j]` indexing is exercised on both loops. For `fAddon`, check that `fAdd` fires only when all positive clues are ready and `maxValue` does not exceed the clue sum, for both `number == 0` and `number == 1`. A quick play-through should also show that the booster countdown text and paint-type swapping are unchanged.